Several message contracts in the communication and common namespaces don't build against the protobuf-net library the project uses. Their string, bool, byte-array, nested-message and list members tag the wire format with a value that doesn't appear to exist in that library's data-format enum. The chat, kick, notice, language-string and auth/login messages should compile again and keep exactly the same wire layout. Clients and servers exchange these messages, so the field numbers, required flags, and the way each value is encoded on the wire must not change.

Every ProtoMember on a non-integer field in this file passes DataFormat = DataFormat.None. That covers sender and chatmsg, security, fromServer, playerinfo (byte[]), iscut, playerinfoclip (a nested PlayerInfoClip), kick_player_info, notice_info, contents, is_cycle, is_reserve, is_emergency, language_code and data. As far as I can tell, protobuf-net's DataFormat enum offers Default, ZigZag, TwosComplement, FixedSize and Group, and no None. So these attributes probably fail to resolve. The companion file in Mist.Common has the same pattern on PID, username, gamecode, gametoken, authfenreto, gameserver_ip and the fields after them. The new Mist.Common contracts only ever use TwosComplement on int and long members.

The fix I want is to name the library's ordinary encoding for each of these types, which is DataFormat.Default. For strings and byte arrays that means length-delimited. For bool it means a plain varint, which fits the comment that a bool goes out as 0 or 1. For a nested message it means length-prefixed rather than a group. For the repeated NoticeInfo, KickPlayerInfo and LanguageString lists it means one tagged entry per item. That matches what the doc comments already promise, for example that each LanguageString is its own tag-10 entry and that an empty kick list writes nothing.

There are two other options the code hints at. I could drop the DataFormat argument altogether. That would encode the same way, but every attribute in these contracts spells the format out, and keeping the argument keeps them uniform and easy to compare with the integer members. I could also pick TwosComplement because the new file uses it. That is only meaningful for integers and would be wrong for strings, bytes, bools and messages. Group is wrong too, because it would change how playerinfoclip is framed and break the other side.

The edge cases are the ones the comments call out. Required bools such as iscut, is_cycle, is_reserve, is_emergency and authfenreto must still be written when false. Required strings must still be written when empty, like PID. Optional members with a DefaultValue of "" (username, gameserver_ip, securekey) should stay omitted when empty, because IsRequired = false is untouched. The swap has to leave field numbers, names and IsRequired exactly as they are, so that only the format token moves. Nothing in these contracts checks for duplicate language_code entries or limits string length, and that stays the same.

I also need to go through the rest of the project for any other DataFormat.None, including contracts not in these two files. The precompiled ProtocolSerializer also needs a look, since it writes fields by hand. Its enum-writing code is already changing alongside this, and its string and message writers should still agree with the attributes. If it was generated from the old attributes, it probably needs regenerating.

A test should serialize each affected message and check the exact bytes. That means wire type 2 for sender, chatmsg, data and playerinfo, and wire type 0 with a one-byte value for iscut set to false. An empty kick_player_info list should produce no tag-1 bytes, and two contents entries should produce two tag-10 entries. The test should then deserialize back into equal objects. Comparing those bytes against a known-good capture, or against the precompiled serializer's output, would confirm the wire layout didn't move.